If the LiveKit server is started again while a health monitor from an earlier start is still running, that old monitor keeps watching. When the process exits, it can launch its own restart next to the new server process, leaving two competing processes. Starting the server should always leave exactly one process and one monitor in place.

The start method returns early only when _process is still alive and the status is Running or Starting. In every other case it goes straight to setting Starting and launching a fresh process, and it never touches the _monitorCts/_monitorTask pair from before. The stop path already handles this for its own case. It cancels the monitor and awaits it, swallowing OperationCanceledException, before killing the process, so the monitor does not read the exit as a crash. Start has no equivalent step, so a leftover monitor, for example one whose process crashed or whose status dropped out of Running, can still fire a restart while the new process comes up.

I'll move the cancel, await and null-out sequence into a private StopMonitorAsync and call it both in stop and in start right after the early-return check. Doing it there, inside the _gate section, keeps the happy "already running" path untouched. A shared helper is better than copying the block, so the two paths can't drift apart. Calling it with no monitor is a no-op. A test should start, then force the process to exit or drop the status, then start again, and check that only one process is spawned and the old monitor doesn't restart anything.